When a collection of A/B test codes is deserialized, only the code dictionary comes back. Lookups by action code find nothing, and HasActiveCode disagrees with the loaded codes. A deserialized collection should behave the same as one built by adding codes directly.

The deserialization constructor checks the version and then assigns the stored dictionary straight to _codes. The comment above that assignment already admits the gap: the action code index and the active-group flags are never populated. That state is normally maintained by AddTestCode, so anything that reads it after a load sees an empty index while _codes is full. I'd rather not serialize the index and flags too. That would change the stored format and could still drift from the codes. Instead I read the dictionary into a local and feed each code through AddTestCode, so one code path builds all the derived state. I probably should check that AddTestCode does not reject or overwrite entries differently from the stored dictionary, for example with duplicate keys.

One catch is that a Dictionary read out of SerializationInfo is not fully populated until its OnDeserialization runs. Enumerating Values before that would yield nothing or fail, so I call codes.OnDeserialization(this) before the loop. A null result is skipped, and the collection then stays in whatever state its field initializers leave it. The ABTestCode values themselves may not be fully deserialized at that point, and AddTestCode reads their action code and group. I need to confirm that this is reliable. A test should round-trip a collection containing active and inactive codes, then assert that lookups by action code and HasActiveCode match the original.